In SkillImplMultiLaser, the helper that places the laser effect between caster and target names its two head bones `bone` and `bone2`, so a reader can't tell which belongs to whom. I want names that say owner versus enemy, with behavior unchanged, so future edits to the beam geometry are less error-prone.

GetEffectCenterPosition looks up the "head" bone on the owner's skeleton and on the enemy target's skeleton. It turns each into a world position through its own spineAnimation transform, giving start and end. Then it returns a center lerped halfway between start plus 1.7 units up and end, and reports length as the distance between start and end. The logic is fine. The problem is only that `bone` and `bone2` hide which skeleton each came from, and swapping them would silently reverse the beam direction.

I'll rename them to ownerHead and enemyHead. They are locals used only within this method, so nothing else needs touching. I'm not restructuring further, for example into a shared helper for the head lookup, because the goal is clarity with zero behavioral risk. No new test is needed beyond confirming start, end, length and center match the prior values for a given owner and target.